When the plugin unloads, it does not clean up fully. The view keeps its controls, and static state such as the player data and the chat output queue stays alive. Shutdown should release all of this and leave nothing in the error log. Leftovers leak into later sessions and into tests.

A test here logs in through the Plugin fixture and then inspects the event list rows. I want a new case that logs in and then calls PluginCore.Unload. After that, it should check four things. The PluginHost view should have no controls left. Decorators.PlayerData should be null. PluginCoreInfo.ChatOutputQueue should be null. Errors.log should be an empty string. As far as I can tell, unload today leaves these statics populated and the view filled. Because they are static, the next session or the next test probably inherits stale data. A dispose path that touches half-torn-down objects might also write exceptions to the error log.

The fix belongs in the unload path. It should remove and dispose the view's controls and null out the static holders in a safe order, so no late event handler hits a null and logs an error. I still need to check which handlers stay subscribed and unhook them first. Asserting that the error log is empty is what proves the teardown order is right. The using block on the fixture will dispose again after Unload. I should confirm that a second teardown is harmless.